The GUI state classes have redundant casts that add noise and trip up code analysis. Examples are a second float cast on a divisor when the dividend is already float, and a float cast on an int loop index inside vector math. These should go so the code reads cleanly, with no change to behaviour: page counts and page positions must stay exactly as they are.

In GuiStateBase, page_max casts both countItems and item_max_per_page to float before Mathf.CeilToInt. Once the left operand is float, C# promotes the int divisor anyway, so the second cast does nothing. The page layout multiplies Vector3.right by (float)idx and screenSize.x, and Vector3's operator takes a float, so the int index converts implicitly. I'll drop both casts. The cast on countItems has to stay, because without it the division would be integer division and the rounding-up for a partly filled last page would break. For example, 10 items at 6 per page must still give 2.

I'll do the same cleanup in the sibling classes. In GuiStateCustomise the countPages divisor cast goes. In GuiStateEnd the int-to-float assignment of the score loses its cast. In ItemCustomizeCharacter the (GameObject) cast on Instantiate goes, which is probably fine because of the generic overload, but it needs a check. A test should pin page_max for 0, 6 and 10 items at 6 per page, and page localPosition equal to idx times the screen width.